The production-root exports decide the IsPerformance flag by comparing against ts_Category members that differ from file to file (Production, cCatAuff, Auff, PERFORMANCE, Veranstaltung, Performance). The flag should be set the same way everywhere, against one shared performance category, so that all export variants agree.

Today each export writer computes IsPerformance from activity.ActivityType.Category compared with some ts_Category member. In this file that member is ts_Category.Production, which probably does not mean "performance" at all. So the flag can depend on which variant runs rather than on what the activity really is. Sibling writers use Auff, cCatAuff, PERFORMANCE, Veranstaltung or Performance, and it is unclear whether those are aliases or different values. I compare against Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance in every variant instead of fixing each local member. That gives one source of truth. I use the fully qualified name so no new using directive is needed and no ts_Category name clashes.

I need to check that Category is typed, or converts, so that it compares against ActivityTypeCategory. The ToString().ToLower() output stays as it is. A test should pin down that a performance-category activity yields "true" and that other categories, including the former Production match, yield "false".